When a user types a city prefix without a state, the city/state type-down only offers cities from whatever state was last searched, or none at all. Typing "spring" with an empty state should suggest matching cities from every state, for example SPRINGFIELD, IL, each paired with its own state code.

Today the branch of the city type-down that filters m_cityStateCollection by a prefix or contained word just reads whatever is already in that collection. Nothing refills it for the current request, so with an empty state it holds leftovers from an earlier lookup. The loader that fills the collection also stamps every row with the state it was called with, both in the "City:ST" key and in csi.state. When it is called with no state, every row would get an empty state, and identical city names from different states would collapse into one entry.

So I plan two changes. In the else branch, I call InitialiseCityStateCollection(cleanState) before the two LINQ queries. In the loader, when state is null or empty, I take each row's own AdministrativeArea field and use it for both the key and the stored state, so Springfield, IL and Springfield, MO stay separate. When a state is given, the current behaviour holds. A test should check that "spring" with an empty state returns a SPRINGFIELD entry with state IL. I still need to check what cleanState holds when the input state is blank.